The messages in the report should be ordered by when each message happened. Today, within each detector block, they are sorted ascending by "LoginAt", a field the message model no longer uses under that name. The result is missing or wrong ordering. The sort should use the message's timestamp.

Message rows sit in the MessageDetails band. They bind to AltairDataSets.MessageDataSets through the shared binding source and repeat under each detector block. The band's SortFields holds one GroupField on "LoginAt", ascending. The model property was probably renamed to Timestamp, and because DevExpress binding paths are plain strings, the compiler never caught the stale name. I can't say for sure how an unresolved sort field behaves at runtime, but ordering by the message's real time is clearly not happening. The InitializeComponent summary warns about exactly this kind of rename.

The fix is to change the GroupField name to "Timestamp" and keep the ascending order. I'll also update the summary comment so it names the same field. I still need to check that any other string bindings in this report's labels don't refer to the old name. A test should render the report with messages out of order and confirm that each detector's messages come out in ascending Timestamp order.